When a guide dialog or hero dialog is on screen and the guide is cancelled, for example because the player logs out, the guide coroutine keeps polling and waiting for a dialog callback that may never come. Cancelling a guide should release these waits promptly, so nothing lingers across logout.

Both dialog steps in GuideManager work the same way. They show the dialog through UIGuideHeroDialog.Say or UIGuideDialog.ShowGuideDialog, then loop on `over` every 0.2 seconds until the dialog's callback sets it. If the guide is cancelled partway, say on logout, the UI is probably torn down without firing that callback. The coroutine then spins forever and keeps the step alive. The manager already tracks m_state, and STATE.CANCEL is how cancellation is signalled. So the simplest fix is to have each wait loop also stop when m_state is CANCEL. Forcing `over` from wherever the cancel happens would be the other option, but it would mean reaching into local closures.

Whatever follows each loop will then run after a cancel too. I still need to check that the later code in both steps leaves the guide flow alone when the state is CANCEL. Other wait loops in the file may need the same guard. A test should cancel while each dialog is open and confirm the coroutine ends.